Reopening a window whose view GameObject has been destroyed (for example after a scene unload) does not bring it back. Activating the window ends up working on a missing view. Opening a registered window should rebuild its view when needed, so the window appears again instead of silently failing.

At registration, the manager creates the Window instance, adds it to m_windows and m_order, and then inline loads the prefab from "ui/" plus window.Bundle and instantiates the view. That is the only place the view is ever created. The activation path looks the window up by name, logs an error if it is not registered, and calls window.Active(active). If the view has since been destroyed, window.Wnd is null and nothing recreates it. I'll move the prefab loading into a private Load(Window) so that registration and activation share it. The error message has to use window.Name instead of the local name, because that local no longer exists inside Load.

When activating, I only call Load if active is true and Wnd is null. Deactivating a window with a destroyed view should not rebuild it. Load leaves the view hidden, so the following Active(true) still decides visibility as before. If the prefab is missing, Load logs an error and returns. Active is then still called with a null view, and I should probably check that it handles that. Tests should cover three cases: destroying Wnd and then activating rebuilds it, deactivating leaves Wnd null, and a window that is already loaded does not get a second instance.